Reservation handling drops save outcomes. When a new reservation is saved, its failure detail never reaches the caller. When an issue reduces an existing reservation's quantity, the reduced quantity is never persisted. Callers need both saves to happen and be reported in the returned result.

Right now the method builds a reservation, calls res.Save(), and only checks Succeed to pick a branch. The returned save result is thrown away, so the caller's result never learns why a save failed. Further down, in the two branches that consume issued quantity, blReservation.Quantity is decremented by issueQty and issueQty is set to zero. Nothing saves blReservation there. The lowered quantity probably never reaches storage unless some later path happens to save it.

I'll keep the save result of the new reservation in a local, append it to result, and branch on its Succeed as before, so the control flow stays the same. In both decrement branches I'll append blReservation.Save() right after the quantity changes. Appending gives the caller the messages, which a bare success check does not. I still need to see what happens when Quantity reaches zero right after, since that reservation may be deleted or saved again. Tests should check that a failed reservation save shows up in the returned result, and that a partial issue leaves the reduced quantity persisted.